On a "WB-" model, each time the page passes through this path it removes another entry from the monitoring item dropdown. It should drop the third entry once. After that the remaining items must stay, and a short list must not cause an exception.

At present, when the colour area control is disabled and the intelligent grid is set to height 200, the code checks whether txt_ModelName.Text contains "WB-". If it does, it calls cb_monitoring_item.Items.RemoveAt(2) with no further check. This path probably runs more than once, for example on each refresh or card switch. Each pass then removes whatever item sits at index 2 at that moment, so the list keeps shrinking. Once there are fewer than three items, RemoveAt(2) throws an out-of-range error.

The simplest fix is to also require Items.Count > 2. That stops the exception, and the comment should say "(once)". However, the count alone does not make the removal happen only once if the list starts with more than three items, so I still need to check how many items cb_monitoring_item is filled with. A test should run the path repeatedly on a WB- model and check that the item count and contents stay stable after the first run.

In the same pass I'm also dropping the unused GBT_Comm_Fun and WpfAnimatedGif usings.